The typed cast helpers in PhysicsLib never find anything when given a collider type. Asking for, say, the first BoxCollider hit always returns an empty result, even when such a collider is plainly in the path. Separately, the capsule cast helpers ignore the capsule's two end spheres when no tag is given and sweep a single sphere along the ray instead, so tall or long shapes miss hits a real capsule would catch. Both bugs make the helpers silently wrong. Typed filtering should match on the hit collider's type, and every capsule path should sweep the actual capsule.

Every generic overload in PhysicsLib loops over rayHits and keeps a hit only when rayHits[i].collider.gameObject.GetType() equals typeof(T). A collider's gameObject is always a GameObject, so that expression has the same value for every hit. The filter is true for all hits when T is GameObject and false for all hits otherwise. For the case the helpers are clearly meant for, picking out hits by collider kind, nothing ever matches. The predictive, regressive and motion-aware variants all fall through to the empty PhysicsHitStruct with a null transform.

The fix is to compare the collider's own runtime type: rayHits[i].collider.GetType() == typeof(T). The same substitution goes into every generic overload: the plain, name-filtered and tag-filtered forms, both branches of the tag check, and the motion branches. The name and tag conditions joined by && stay exactly as they are. I am keeping an exact type comparison rather than moving to an "is T" style test, so only concrete collider types such as BoxCollider, SphereCollider or MeshCollider will match. That belongs in the method documentation and the tests, because passing the base Collider as T will still match nothing. Callers that currently pass GameObject as T, relying on the old always-true behaviour, will stop matching and probably need updating. Those call sites need a look, as does any generic constraint on T.

The second problem is in the capsule helpers. PredictiveCapsuleCast and RegressiveCapsuleCast accept circle1 and circle2, but their empty-tag branches call Physics.SphereCast with testRay, radius and the start-to-end distance. The doc comments even admit that these paths do not use circle1 or circle2. Another capsule overload builds its hit array with Physics.SphereCastAll(testRay, radius, testVector.magnitude), which also drops the end points. So a capsule shaped like a character only detects obstacles along its centre line.

I am switching those calls to Physics.CapsuleCast and Physics.CapsuleCastAll with circle1, circle2, radius and testRay.direction. The distance stays as it was, and the layer argument stays wherever it was passed before. Ray.direction is already normalised, so the direction argument is well formed. Using the existing end points is better than inferring a capsule from startPoint and radius alone: callers already supply those points, and the tag branches presumably use them already. The doc comments need rewording to say that an empty tag takes the nearest hit, instead of the old warning about unused circles.

There are edge cases to keep in mind. When circle1 equals circle2 the capsule degenerates into a sphere, which is a reasonable fallback. CapsuleCast, like SphereCast, does not report colliders the capsule already overlaps at its start, so the behaviour for initial overlaps is no different. circle1 and circle2 must be world-space centres at the start of the sweep. If any caller passes local offsets, the results will shift, so the call sites in the other files deserve a check.

Tests should pin down three things. A generic cast with T set to BoxCollider returns the box it hits and skips a nearer SphereCollider. The name and tag variants still require both the name or tag and the type to match. An empty-tag capsule sweep hits an obstacle that is offset from the centre ray but within the capsule's vertical extent, which the old sphere sweep would have missed, and it still returns an empty result with a null transform when nothing is in range.